When an orders (Zamowienia) control check fails, for example because the order totals are too long for the control sum, the validation sheet shows no message for it. The other sections already get one. Users need this message in the summary sheet to see why conversion was rejected.

Today the validator turns off sheet protection and writes one error message per section into column B. Naglowek goes to row 2, Podmiot to row 3, FakturaCtrl to row 5 and FakturaWierszCtrl to row 7. ZamowienieCtrl is never written, so an orders control failure makes ExcelToJpk return false without saying why. That section's slot is row 8, which is probably where the Excel writer lays out the orders' control row. So I write model.ZamowienieCtrl.Error into row 8, column 2, following the same pattern as the other sections, and mention row 8 in the comment. I don't add a separate reporting path.

The wrap call still covers B2:B7, so row 8 sits outside it. I need to check whether row 8 should also wrap. I also want to confirm that the Walidacja layout in the writer really reserves row 8 for orders.

For the test, I edit the Zamowienia sheet so two orders have WartoscZamowienia of 6e17, too large for the control sum. Then I assert that the conversion fails and that Walidacja B8 contains "WartoscZamowien".